Some names in the order tests and services say something different from what the code does. The test helper called `Shop` does not set up a shop. It adds a USD currency and an active product for a given shop id, and the tests use what it returns as the product. On the service side, `GetShopReportsByName` returns a single `Report`, but its plural name suggests a collection. Readers misread these tests and calls. The wanted outcome is names that say what each member does, with no change in behaviour and all existing tests still passing.

The order tests share a private static helper, `Shop(long shopId)`. It adds a `Currency` with code "USD" for the shop and a `Product` marked active, then returns a `long`. Every caller stores that value as `product` or passes it straight into `Place` as the product argument. So it is almost certainly the product id, or something tied to the product. Nothing in what it creates is a shop record. The name reads as "create a shop", which is wrong about both what it adds and what it hands back. Someone writing a new test could easily assume a shop entity exists after calling it.

I could leave the name alone and add a comment, or split the helper into separate currency and product setup. A comment does nothing at the call sites, and those are where the confusion happens. Splitting would change every test's setup for no gain, because each test needs both the currency and the product anyway. Renaming the helper to say it adds a product is the smallest fix. Each call site then reads as "place an order for the product I just added".

The call sites differ slightly. Half store the result in a local before calling `Place`. Three pass the helper call inline as an argument to `Place`: the read test for shop 1310, the lines-and-contacts test for shop 1320, and the last assertion in the tax test, which uses a separate shop 1341 so that no tax rate is configured. Every one of these has to move to the new name, including the inline ones, or the file will not compile. The ids passed in stay the same, and so do the expectations in the tests.

The same cleanup applies to `GetShopReportsByName` in the services. It takes a shop id and a name and returns one `Report`, so the singular `GetShopReportByName` fits. It is public, so every caller elsewhere in the solution has to be renamed too. I still need to search the project for those references, including any reached through reflection or string names, which the compiler would not catch. Nothing about its query or return type should change.

These are pure renames, so the existing tests are the check. The first test creates, updates, lists and searches orders. The others cover order details, line-item status, today's stats with the customer and warehouse mail, and the tax-rate lookup (7.25 for US/CA, 1.5 as the shop default, 0 for a shop with no rates). All of them should pass unchanged. I don't plan to add a new test, because behaviour is not meant to move. If one of these fails, the rename has touched something it shouldn't.